Several methods in the main ribbon and tree-view code use local variables with meaningless numbered names, such as ribbonTabItem2, hn_Group2 and hn_TreeNode2. The same name hn_TreeNode2 means the next sibling in one place, the previous sibling in another and the first root node in a third. This makes the move-up and move-down logic, the delete-links path and the menu-state code hard to read and easy to misread during maintenance. Each of these locals should get a name that says what it holds. Runtime behaviour must stay exactly the same.

The file has a group of methods whose locals have numbered names that carry no meaning. In AddRibbonTab, ribbonTabItem is the tab item supplied by the caller, and ribbonTabItem2 is the tab that _RB_Control.CreateRibbonTab returns. The panel is moved from the first to the second, and the second becomes the selected tab. A reader has to trace both assignments to know which is which. In the delete path, hn_Group2 is the group taken from the ItemData of the selected tree node, and it is passed to Manager.DeleteExistingLinks.

The worst case is hn_TreeNode2. In the move-down method it holds hn_TreeNode.NextNode. In the move-up method it holds hn_TreeNode.PrevNode. In the menu-enabling code it holds TreeViewGroup.Nodes[0], or null when GetNodeCount(false) is zero. The down and up methods also do asymmetric things. Down cuts the next sibling and pastes it at the selected node, and it skips the recycle bin group. Up cuts the selected node and pastes it before the previous one. With one shared name, that asymmetry is easy to miss.

My plan is to rename only these locals: createdTab, selectedGroup, nextNode, previousNode and firstRootNode. I'll leave the surrounding local names such as hn_TreeNode and ribbonTabItem alone. I could also rename those, or go further and pull the up/down logic into a shared helper, since the two methods look similar. I'm not doing either. A helper would have to encode the differences: which node is cut, whether the paste goes before or after, and the recycle bin check that only exists on the down path. That risks changing behaviour, and the goal here is readability with no functional change. Renaming the parameter-like locals would also touch much more of the file than this task needs. The existing comments explain the asymmetry, so they stay as they are.

Each rename is local to its method, so no code outside that method is affected. I still need to check that no other local in the same scope is already called nextNode, previousNode, createdTab, selectedGroup or firstRootNode. I also need to check that the comments next to these blocks don't refer to the old names. The type casts stay identical: (HN_TreeNode) on NextNode and PrevNode, and the as HN_Group with its null check. The null-return guards also keep their exact conditions. In the down method, the recycle-bin condition still compares nextNode's TypeObject against VELRANEX_pt_group and its ItemData against Manager.RecycleBinGroup. That condition only changes in the variable name.

Nothing outside this file references these locals, so no other file has to change. The ordering of Manager.EventOnCurrentObject toggles around CutObject_UpDown and PasteObject is untouched. The same goes for the Refresh call before the panel assignment in AddRibbonTab and the client-mode condition that guards the Clipboard check.

Since this is a pure rename, compiling is the main check. Any existing tests or manual checks should still cover the same cases as before. Adding a tab should select the new tab and dock its panel to fill. Moving a node down should swap it with its next sibling, unless that sibling is the recycle bin group. Moving a node up should place it before its previous sibling. Both moves should do nothing at the ends of the list. Delete-links should act on the selected group. Insert in client mode should depend on there being a root node. Any behaviour difference in these would point to a mistaken rename.